The SIP entry form in MILEDEX.UserGUI no longer builds against the current shared control libraries. The enumeration members it uses for frame styles, button draw styles, key types, keyboard layouts and the SIP purpose have been renamed. The SIP purpose enum is also no longer reached through the ViewLib_FORSCUS import. The form must compile again against the updated libraries. Its buttons, framed panels, keyboard layout and culture switching must look and behave as before, so the numeric scaling, vial ID and text entry paths keep working on the device.

This form reads `formInitial.SIPfor` in several places to decide what it is being used for. In the numeric case it selects the "NUM" culture, enables `btOK` unconditionally, copies `sipNumericBoxYMax`/`YMin` back to `formRennodexParameters` on OK, and lets `SetHeader` write the Y-axis scale label. All of those comparisons use `SIPforEnum.SIPnumeric`, which the shared libraries no longer provide. The designer code still references `FrameType.StyleGroupBox`, `DrawStyleEnum.StyleMainForm`, `KeyType.Margin`, `KeyType.Standard` and the `AlphaNumeric_QWERTY` layouts. Those members are gone too, so the file does not compile.

The cause is a rename in the common libraries, not a change in behaviour. The sibling forms are being moved the same way. `vsEmpty` becomes `Empty`, the older `DrawStyleEnum` values become `Image`, and `DefaultKey` and `CurrentDialog` become `KeyType.Normal`. Each of them gains a `using MILEDEX.Common.GUI`, which is probably where `SIPforEnum` now lives. I want this form to follow the same conventions. I will drop the `ViewLib_FORSCUS` import and add `MILEDEX.Common.GUI`, rather than keep a compatibility alias or cast integers to the new enums. A cast would compile, but it would silently break if the ordinal values ever differ.

The mapping I intend to use is as follows. `SIPnumeric` becomes `Scaling`, which fits how that branch is used: it edits the Y-axis scale min and max. `StyleGroupBox` becomes `FrameType.Box` on `panelNormalInterval`, `pnlTime` and `transparentPanelChange`. `StyleMainForm` becomes `DrawStyleEnum.Image` on `btOK`, `btCancel`, `btnTimeOK` and `coloredButtonNoCode`. That matches the fact that these buttons already carry `PressedImage` resources and `Transparent = true`. `KeyType.Standard` becomes `Normal`. For `btCancel`, `Margin` becomes `KeyType.Cancel`, because the button is wired to `btCancel_Click` and a cancel key type describes its role. I should still check how the control treats `Cancel`, for example whether it reacts to the hardware escape key.

The keyboard layout needs the most care. Today the designer sets `sip.Layout` to `AlphaNumeric_QWERTY_80`. The culture branch for control questions, cassette codes and network entry then compares `formSIP.sip.Layout` against plain `AlphaNumeric_QWERTY` and switches to "ENG" when they differ. Both old names now map to `layoutUSInternational`. After the rename, the designer default and the comparison value are therefore the same member. Whether this branch still switches to English therefore depends on what `Layout` holds at that moment. I need to confirm that the new value means what the comment says, "already on the QWERTY layout". I also need to trace whether `formSIP.sip` starts on the designer default or gets its layout reset before this runs. Only then can I be sure those entry paths still end up in English.

Other call sites need the same treatment. Anything else in the project that sets `SIPfor = SIPforEnum.SIPnumeric`, most likely in `formRennodexParameters` where the scaling dialog is opened, has to use `Scaling`. If it doesn't, it will not compile, or it could land in the wrong branch. The `.resx` resources applied through `ApplyResources` should not need changes, since only enum values in code change. I should still make sure no serialized enum names live in them.

A test should pin down the following for the `Scaling` purpose: the culture is "NUM", `btOK` is enabled, and OK copies the Y min/max texts back to the parameters form. It should check that `SetHeader` formats the label only in that mode. For the control-question path, it should assert which culture is active after setup, both with the designer default layout and with a non-default one. It should also check that `btCancel` still raises its click handler under the new key type.